Under Mono, the info text on the flag-assignment dialog (frm_03TPIb) runs its sentences together, because a lone carriage return does not break the line there. Each sentence should appear on its own line, as it does on Windows, so the three instructions stay readable.

Right now the form fills rtbox_Info.Text with three sentences, and the first two end with vbCr. A RichTextBox under Mono treats a lone carriage return as no break at all. The instructions about assigning the flag to one or both riders therefore come out as a single run-on paragraph. Elsewhere the same problem is being handled centrally: MsgBox and InputBox, frm_gpMsgBox and frm_gpInputBox now pass their text through LineBreaks, which turns every CR into CR+LF. This form writes straight into its own rich text box, though, and none of those paths reach it.

I could call LineBreaks here as well. The strings are literals, so the simplest and clearest fix is to end them with vbCrLf directly. The third sentence has no terminator and stays as it is. The box is resized by the ContentsResized handler, per the existing comment, so real line breaks should also let it grow to fit. A test could open the form and check that rtbox_Info.Lines holds three separate sentences. It would also be worth searching the other forms for vbCr assigned directly to text boxes.